Users with Yahoo Mail or Microsoft 365 addresses get no automatic IMAP settings and have to type in server details themselves. Both providers should be recognised like the existing ones, and Yahoo users should be told they need an app password.

The helper holds a dictionary of known providers keyed by provider id. Each entry is an ImapProviderConfig with a host, port 993 and SSL, and some entries carry RequiresAppPassword and an AppPasswordHint. Yahoo and Microsoft 365 have no entries, so detection probably comes back empty for them. The simplest fix is to add two entries in the same style rather than special-case these providers anywhere else. Yahoo refuses normal passwords over IMAP, so its entry sets RequiresAppPassword and gives a hint naming the account-security path where the user generates one. The Microsoft 365 entry leaves that flag out.

The email-domain mapping used by ProviderAutoDetect.DetectFromEmail still needs a look. Regional Yahoo domains such as yahoo.co.uk and onmicrosoft.com tenants have to resolve to these ids. A test should check the Gmail, Yahoo and Microsoft 365 hosts and confirm that an unknown domain still returns null.